The sync form has three buttons that do nothing when clicked. BtnShow should import a package (its bank and its photo files) in the same way the export form's import already does. Button1 should back up the settings database to a file the user chooses. Button2 should restore that database from a chosen backup file. Each operation should tell the user whether it succeeded or why it failed. Today users cannot make or restore a backup from this form, and importing a package means going to a different form.

At the moment BtnShow_Click, Button1_Click and Button2_Click in FrmSync have empty bodies. The form already has other code that opens a connection and disposes it, but these three handlers are still stubs. FrmExport has a full import routine, BtnImport_Click. It unzips the outer archive, copies the .jpg files into the photo folder taken from the registry, and merges each inner Bank\ExportVista.mdb into the server.

For BtnShow I would rather call that routine than copy it. It is Private, so I am changing it to Friend. I call it through the default instance, FrmExport.BtnImport_Click(sender, e), and then dispose that instance so it does not stay alive in the background. It still needs a check whether the routine uses any control state on FrmExport that is only set when the form is shown. If it does, the default instance may behave differently from the real one.

Backup and restore run the same kind of SQL, so I am putting them in one helper, Run_Backup_Restore. It takes the statement, the file name, a success message and a title. It builds the connection from ClsConnectionString.MyConnection with a SqlConnectionStringBuilder, reads the database name from InitialCatalog, and then switches the catalog to master. A restore cannot run while the connection is using the database being restored. The database name and the file path are passed as parameters, not concatenated. Restore uses WITH REPLACE. Before it runs I call SqlConnection.ClearAllPools, because pooled connections the program left open would otherwise hold the database and block the restore. If either dialog is cancelled, the handler exits. Any exception is shown in a MsgBox.

Tests should cover these cases. A backup writes a file. A restore from that file succeeds while the app has already used the database. Cancelling either dialog does nothing. A path the server cannot reach shows the SQL error; the path is resolved on the server, so a client-only path probably fails. The import through BtnShow should give the same result as importing from FrmExport directly.